The static helpers for content loading, input and fonts carry odd names with a trailing "2": ContentLoader2, Input2 and TextRenderer2. These are confusing to read and easy to mix up with similarly named types. They should have clear, plain names everywhere, with game behaviour unchanged.

This menu screen calls Game.ContentLoader2.OpenFile to read the "Rooms" + GetFloorIndex() + ".dat" level file. In its update it checks Game.Input2.IsCancelPressed and Game.Input2.IsHelpPressed to open the in-game menu, with or without help. The "2" suffix tells a reader nothing. TextRenderer2 is also easy to mistake for TextRenderer, which has its own TextStyle enum.

I'm renaming the static classes rather than wrapping them with aliases, so only one name exists for each. ContentLoader2 becomes ContentLoader, Input2 becomes Input, and TextRenderer2 becomes Fonts, since it mainly holds the font table. Every caller has to change with them: the menu manager, the main game class, the font class itself and any other files that reference the old names. This file only needs its three call sites updated. Behaviour stays the same, so the check is that the project compiles and no old name remains anywhere. The room loading and the cancel/help menu paths should also still work in play.